The fish-eye camera plug-in (055) cannot yet be driven through the shared video helpers. Its SD playback names the dot-by-dot setting with its own spellings, UseDotByDot and NotUseDotByDot, and it passes an image format (H.264 or H.265) when asking for the decode width and height. The helpers accept neither. The camera's live view and SD playback should work through these common helpers, just as the other camera plug-ins already do.

The dot-by-dot enum in this common class already carries alias spellings for other plug-ins, such as Use/NotUse and Dot/Normal for the 4K2K camera (021). The fish-eye camera's SD playback uses yet another spelling, so I add UseDotByDot = On and NotUseDotByDot = Off alongside the others rather than mapping names in the plug-in. That plug-in also calls GetDecWidth and GetDecHeight with an extra image-format argument. The decode size does not depend on whether the stream is H.264 or H.265. So I add an ImageFormat enum (H264 = 0, H265 = 1) and overloads that take it, ignore it, and forward to the existing four-argument methods. Sizing behaviour stays in one place.

Many other enums gain 055 aliases in the same way: the layout, the rate, the audio mode, the transport and the error status. Probably more plug-in wiring is needed beyond these as well. A test should run the fish-eye camera's Live and SDPlay commands through EquipmentManager and check that the live view reports ImageFormat.H264. It should also check the SD playback's RTSP path and start date (UTC), and that each view stops cleanly.